Three small problems in the purchases screen need fixing. First, after a supplier load is imported, the message reports how many rows were good in the file, not how many lines actually landed on the load. A row can fail to get a product when no unit is set up, and the count then overstates what is there. Second, bill dates typed as 05-03-2024 or 05.03.2024 are rejected, even though shopkeepers commonly write dates that way. Third, today's date put in the bill date box should come out in dd/MM/yyyy whatever the machine's regional settings are, so it still reads back correctly.

The import handler walks `result.Rows.Where(r => r.Usable)`. Each row either uses its matched product or calls `CreateFromImportRow`, and when that returns null the loop just continues. The closing message, though, is built from `result.Good`, which the importer worked out before any product creation. So whenever a row is skipped because no unit exists, the user is told more lines are on the load than really are. I'll keep a local `placed` counter that goes up only after a non-null product, and use it for both the number and the singular/plural choice. That keeps the count and the message tied to what the loop actually did. I'd rather not try to make `Good` mean something else, since it probably describes the file and other code may depend on that meaning. I'll also update the skip comment so it says the row is not counted.

Date parsing uses `TryParseExact` with the invariant culture and only slash and ISO formats. Adding "d-M-yyyy" and "d.M.yyyy" lets dash and dot input through, still read day-first. The single-letter d and M patterns also accept two-digit parts, so 05-03-2024 works. ISO stays distinct because its year comes first and is four digits, so "2024-03-05" cannot match "d-M-yyyy". I'll note in the comment that these separators are day-first too.

The default text in the date box comes from `DateTime.Now.ToString("dd/MM/yyyy")`. In a custom format, "/" is replaced by the current culture's date separator. On a machine set to a culture that uses dots or dashes, the box gets text the old parser could not read back. Passing `CultureInfo.InvariantCulture` makes the slash literal. This has to happen in both places the box is filled: the constructor and the reset after a bill is saved.

Tests should check three things. An import where one usable unmatched row has no unit should report one fewer line than `Good`, and a single placed line should say "line is". Parsing 05-03-2024, 05.03.2024, 5/3/2024 and 2024-03-05 should all give 5 March. The default date text should contain slashes under a culture whose separator is not a slash.